Two test groups check too little. After the distribution object fills itself with the Weibull or the uniform shape, nothing checks the values it produced; only that standardising succeeds. The Fourier test feeds a cosine with zero phase, so it cannot show the phase convention. After the inverse pass it checks only the first sample, so a wrong scale or shift elsewhere would go unnoticed. The tests should pin known Weibull and uniform values, the phase of a shifted cosine, and a full round trip. That would catch regressions in the numbers, not just in the shape.

Right now the distribution test calls WeibullDistri(2, 3) and moves straight on to Standardize, then UniformDistri, without reading a single value back. Earlier in the same test IndexOfLambda(5.05) gives 51, so the grid probably runs from 0 in steps of 0.1, which makes index 1 about x = 0 and index 31 about x = 3. For shape 2 and scale 3 the density is (2/3)(x/3)exp(-(x/3)^2). That is exactly 0 at x = 0 and 2/(3e) at x = 3, so both are closed-form checks. I'll compare the second to 12 places, like the normal-distribution check above it. For the uniform case I'll confirm an interior and an edge index both read 1.0 before the test overwrites the values for the Random check.

The Fourier test uses cos(2π·2n/16) + 1, which has zero phase. So get_Phase has never been tested, and the check after the inverse, which reads f[1] and expects 2.0, looks at a single point. I'll build the signal once in an array x with a phase lead of 0.5. The array lets me compare all 16 samples after InverseTransform instead of just the first. The forward pass probably uses exp(+i…), so line 2 should report a phase of -0.5. I'll record that sign in a comment so it doesn't look like a mistake.

The phase shift leaves the bin magnitudes alone. So the checks on the peak line, PowerMax, MagniMax, FreqOfLine and LineOfFreq should hold as they are, since they depend only on magnitudes and the line/frequency mapping. The window part that follows reloads f with ones and doesn't depend on x. The loop variable name has to avoid clashing with anything else in that test.